Requests for sprites and asset bundles are never released after they finish, so each download leaves native memory behind, and it builds up over time. Also, a failed sprite download crashes the coroutine when it should report failure. Release every request, and pass null to the callback when a sprite fails.

The sprite loader makes a UnityWebRequest with GetTexture. It waits on Send and then calls DownloadHandlerTexture.GetContent without checking for an error. If the download failed, the texture is probably unusable or null, and reading texture.width throws, so the caller's callback never runs. None of the three requests here gets disposed: not the sprite request, not the manifest request, and not the bundle request after SendProgress. UnityWebRequest holds native resources until Dispose, so every load leaks. Using blocks would be awkward around yield points and the existing control flow, so I'll dispose explicitly at each point where the request is no longer read.

For the sprite path I check isError first and read the content only on success. Then I dispose and call callback(null) and yield break if the texture is null, so callers must handle null. That needs a look at every caller, probably in the other files that change too. The manifest request is disposed after its error is logged. The bundle request is disposed only after SendProgress reads it, and the bundle itself has already been pulled out before that point. A test should pin down that a bad sprite URL gives null through the callback without throwing, and that bundle progress still reaches 1.